Two cases behave wrongly and have no tests. A kit line whose classification id points to no existing row, with the classification not loaded, should have no product code rather than fail or return a stray value. A second partial payment on an overdue installment should charge interest only on the balance still open, counted from the previous payment and not from the due date again. Charging wrong interest misstates what customers owe, so both cases need fixing and need tests that keep them fixed.

The first case is the kit line. I build a `ProdutoKit` with `idProdutoKit` 152 and `idProdutoClassificacaoKit` 999 inside a `BancoTeste`, and nothing is loaded for that classification. `codigoProduto` probably looks the classification up, and I still need to check how the getter behaves when the row is missing. Whatever it does now, the wanted result is null. The test asserts `Assert.Null(kit.codigoProduto)` and nothing more.

The second case needs exact numbers. An installment of 100.00 falls due on 1 March 2026, and the rate of 3% a month is 0.1% a day. I pay 50.00 ten days later. That carries 1.00 of interest, which is paid first, leaving 49.00 of capital paid and a balance of 51.00. On day 20 I pay 20.00. The correct interest is 0.1% a day for 10 days on the 51.00 still open, which is 0.51. That leaves 19.49 of capital paid and a balance of 31.51. The likely fault is that `pagar` starts the interest period at the due date again, or charges it on the original value, so the second payment carries too much interest. I will check the interest calculation in `pagar` to see which it is. I assert the `valorJuro` of the 20.00 payment and the final `saldo`, because a wrong start date or a wrong base both change the 0.51.

Each payment needs its own logged cash register, so I set `ConfiguracaoOperador.CaixaLogado` with a fresh `Caixa` for each date, and I pass a `ZalroLixEntities` as `modelo`. The first assertion, a balance of 51 after the first payment, pins down that interest is paid before capital. This makes a wrong starting balance show up before the second payment is checked.